Labels that bind a barcode to the combined product code and stock number print the wrong value. Today such a barcode is filled with the plain product code, because the binding's name contains "pCodeProduit". The barcode should carry the combined product code and stock number value, whether the binding uses the French name pCodeProduitEtNumeroStock or the English name pProductCodeStockNumber. Scanning these labels must return the right identifier.

At present each barcode's value is chosen by a chain of substring tests on the first binding expression. The chain checks pCodeBarre/pBarCode, then pCUP, then pCodeProduit/pProductCode, and so on. The tests run in order, and the first match wins. pCodeProduitEtNumeroStock contains "pCodeProduit", so it lands in the product code branch. The comment above the chain even describes this behaviour. On the English side, pProductCodeStockNumber contains "pProductCode" and is caught the same way. The chain appears at two places in the file, and both need the fix.

I will put a new branch for the combined name, French and English, just before the product code branch in both chains. I am not moving to exact matching. That would change how every other binding is resolved, and expressions probably wrap the parameter name in other text. Ordering the more specific name first is the smallest change that fits the existing approach. The new branch keeps the same null rule as the others: if pCodeProduitEtNumeroStock.Value is null, the text stays as the binding produced it. It does not fall through to the product code. The comment must be rewritten to say that the combined name is tested first. Tests should cover both chains and both languages, and show that the combined binding gets the combined value. They should also show that a plain pCodeProduit binding still gets the product code, and that a null combined value leaves the text unchanged.